The beam attack's visible beam is drawn much shorter than the length it is meant to cover, because the sprite is not one unit long at scale 1. The drawn beam should span the intended beam length so that players see where the attack reaches.

Right now the beam's x scale is set straight to beamLength, which is range * 3. The sprite is 0.64 units long at scale 1, so the beam on screen is only 0.64 * beamLength long, about two thirds of the intended length. Hard-coding 0.64 would work for today's sprite but would break quietly if the sprite or its pixels per unit ever change. Changing the sprite's pixels per unit, as the area attack now does, would also work, but it ties the fix to how the sprite is built. I'd rather divide beamLength by spriteRenderer.sprite.bounds.size.x, so the drawn length comes out as beamLength whatever sprite is assigned. This change only fixes the length. The width term and its comment stay as they are.

The division assumes spriteRenderer and its sprite are already assigned when the scale is set, so I should check the order in the spawn code. A null sprite would throw, and a zero-width sprite would give an infinite scale. A test should spawn a beam and check that the renderer's world bounds along the beam's direction equal range * 3 within a small tolerance. It should also check that the beam's thickness is unchanged.